Code that calls the `UserFieldName` and `DefaultTableName` helpers by bare name no longer resolves them now that they live on `ContractOne.Domain.Prefix`. The project needs to build again, and every table and user-field name must come out exactly as before.

In this service, the loop over `listOfUserFields` where `OnSap` is true calls `UserFieldName(uf.FieldName)` unqualified three times. It uses the result to check `userFields.Columns`, to test row 0 for null or DBNull, and to copy the value. Many `Definition` structs elsewhere do the same with `DefaultTableName`. The global usings already alias `Prefix`. I will also add a `using static` for `ContractOne.Domain.Prefix`. That static import is meant for the extension form, `"name".UserFieldName()`. It probably does not make the bare method-call form resolve, especially if these helpers are extension methods, because a static import exposes those only for extension calls.

So I qualify each call as `Prefix.UserFieldName` and `Prefix.DefaultTableName`. I prefer this to adding local usings or wrappers in each file, because it is explicit and matches the alias that already exists. The behaviour stays the same: the same helpers produce the same names. The files not touched here still need a look for other bare calls. A test should pin down that the column lookups and the table names produce the same strings as before.